The test helper that simulates a printer session creates a bare ViewModelContainer, and its feature view-model lookups by feature type and by name are never initialised. Tests that go through those lookups fail or misbehave. Each session should start with empty, usable lookups.

The Session helper builds its own HelperContainer and a ViewModelContainer with a plain default constructor. The container's featureVMListByFeatureType and featureVMListByString fields are probably filled in during normal app startup, not by that constructor. A test that never goes through startup is left with those dictionaries unset, so the first lookup or insert by a view model probably throws. I need both dictionaries present and empty for every session.

The fields can be assigned from a derived class, so I add a small private sealed subclass inside the test class. Its constructor sets both fields to new empty Dictionary instances, keyed by FeatureType and by string, with FeatureViewModel values. The vmc field keeps its ViewModelContainer type, so nothing else in Session has to change. This leaves production code alone and avoids reflection. The Colour and Mono session tests should pin down that building view models and looking them up by type and by name works without an exception.